frmLoader declares timeGetTime twice, once in each of its partial class files, so the form cannot have a single clean definition of the timer. I want one definition that keeps the existing millisecond tick behaviour for the timing code, preferably without calling into WINMM.DLL directly.

Today both partial files of frmLoader carry a `Declare Function timeGetTime Lib "WINMM.DLL"` returning Integer. A partial class is one type, so declaring the same member twice conflicts. I keep the copy that has the doc comment about wraparound and delete the other. I keep the name timeGetTime so every caller stays as it is. Instead of the native declaration I have it return Environment.TickCount. That is also milliseconds since the system started, held in an Integer, so the wrap and sign behaviour the comment describes is unchanged. I reword the comment to say "system" rather than "Windows", since it no longer names the DLL.

The edge case is still the sign change after about 24.8 days of uptime. I should check how callers subtract two readings, because straddling that point is exactly where a naive subtraction misbehaves. A test should confirm that timeGetTime tracks Environment.TickCount and that the form builds with exactly one definition.